Several doc comments in the type-conversion code name enum members that do not exist. They say FUNCTION_BLOCK, WORD_DEVICE and ANYREAL_32/ANYREAL_64, but the enum values in use are FB, WDEVICE and ANY_REAL_32/ANY_REAL_64. Anyone reading the comments to learn the mapping would then search for names that cannot be found. The comments should name the real identifiers so that readers can trust them.

The code itself looks right. The null-return note on ConvertSimpleType lists FUNCTION_BLOCK. The WDEVICE case maps to VariableType.WDEVICE, yet its comment says WORD_DEVICE. The REAL case maps to VariableType.ANY_REAL_32_ARRAY, yet its comment mentions ANYREAL_32 and ANYREAL_64. So the comments use spellings that drift from the actual enum names, probably because they were written from memory. I plan to change only the comment text so that each one names the identifier the code uses. I am not renaming enum members. That would touch every caller and is not the problem. The FB spelling should still be checked against the VariableType definition before I rely on it. The same kind of drift also appears in the LabelManager summaries, where INPUT, GLOBAL and PRIVATE should read In, Public and Private. Those summaries should change together with this file so the whole set stays consistent.

Nothing about behavior changes, so no test is needed. A review pass should confirm that each name in a comment resolves to a real member: FB, WDEVICE, ANY_REAL_32 and ANY_REAL_64. Any new conversion tests I write would still rely on the existing mappings, not on the comments.